The local variable in SymbolRegexEscap is called regicalSymbols, which is a misspelling that hides what it holds. The same kind of naming slip shows up in several places. It should get a clear, correctly spelled name so the helper is easier to read and maintain, and its behaviour must not change.

SymbolRegexEscap copies the input symbol into a local string. It loops over each character in escapeSymbols and replaces every occurrence of that character with a backslash-prefixed version. It then collapses any doubled backslash back to a single one and returns the result. The logic is fine. The name regicalSymbols just reads like a typo for "regex", and that makes the method harder to follow. I'm renaming it to regexSymbols. Since it's a local, nothing outside the method depends on it, and a plain rename inside the method body is enough. I'm also leaving the method's own misspelled name, SymbolRegexEscap, alone, because callers probably reference it and renaming it would spread the change.

This fits a broader cleanup of similar misnamed identifiers elsewhere, such as vMmakerName and wellatiaConfigaDir. No behaviour changes. An existing test should still show that listed characters come out backslash-escaped and that a pre-escaped backslash isn't doubled.